On the club users form, editing a user lets you rename them to a name another user already has, and the save goes through. The Edit action should refuse with the same "already registered" error that a duplicate name gets, and leave both users unchanged.

Today EDITBUTTON_Click only checks that a row is selected and that CHECKDATA passes. It then runs the UPDATE on TUSERS keyed by the old name. Nothing compares the new name in TEXT1 with the other users, so a rename can collide with an existing account. I'll look up the trimmed TEXT1 with BS.Find on USERNAME. If a match is found at a position other than BS.Position, I show the Arabic error message box with RTL reading and exit before building the command.

Excluding the current position matters. Without it, editing just the password or permissions would be rejected as a clash with the row itself. Whether the match is case-sensitive depends on the underlying table, and that still needs a look. Separately, I'm wiring USERSLIST.Click to the same handler that calls DISPLAYRECORD, so clicking a user in the list refreshes the fields. The test should create "clerk", try to rename it to "admin" (probably the seeded account), and expect exactly that message. It should then confirm that one "clerk" row remains.